Several local variable names in the line-stamp list code are misleading. The component fetched from the LineStamp prefab is called as if it were a material list, and the grid slot position is spelled "vertext". Readers have to stop and work out what each name means. Rename these locals so they say what they hold, with no change at all in behaviour.

In LineStampList, the static loader takes the LineStampList component off the cloned "Prefabs/LineStamp" object. It then sets buttonRoot, buttons and currentPageNum on a local named matList. That name suggests a material list and has nothing to do with stamps, so I'll call it stampList. In the grid-building loop, the position for each LineStampButton is built from col and row. It starts at (-150, 190, -100) and steps 150 per column and -170 per row, and it is stored in "vertext", which is neither a vertex nor a word. I'll name it pos. That matches the parameter name LineStampButton.Load probably takes, and the same name other loaders in the project use.

This is purely a rename of locals. Each variable has a single scope and nothing outside the method refers to it, so keeping them and only tidying comments is not worth it. The arithmetic, the -100 depth, the index formula and the returned loadPrefab all stay exactly as they are. The same kind of clean-up is happening elsewhere, so the names should stay consistent with those files. No new test logic is needed. The existing behaviour, nine buttons placed at the same coordinates, should simply still hold after a build.